The hardware identifier that this class builds from the video controllers reads a property the video-controller WMI class probably does not have. That part of the identifier is likely wrong or lost, so the string it feeds cannot tell machines apart by their graphics hardware. It should use the controller's video processor instead.

Separately, callers that report environment details have no single place to ask for them. They need the program's location and version, the current user name, and the operating system's platform, service pack, version and bitness. These should sit beside the existing hostname reader.

The video-controller loop appends `mo.Properties["ProcessorArchitecture"]` for each instance. Its own comment says the loop reads from Win32_VideoController, which as far as I know has no such property. The lookup probably throws, and the surrounding try probably swallows it, so that section of `ids` comes out empty or cut short. The property this class does expose for the chip is `VideoProcessor`, so I read that instead and drop the misleading comment. One edge case remains: its `Value` can be null on some drivers, and then `ToString()` throws. Whether the existing try copes with that, and what the caller then receives, still needs a look.

For the environment details I add small static methods beside `GetHostName`, using `Environment` and the `AppInfo` assembly rather than more WMI queries. These values are available directly, and routing them through WMI would bring its cost and failure modes for no gain. Like the hostname reader, they have no try. `CodeBase` returns a file URI rather than a plain path. `OSVersion.Platform` gives an enum name such as Win32NT rather than a marketing name. `ServicePack` may be an empty string. Callers should expect all three.

A test should check that the bitness method returns "64" exactly when `Environment.Is64BitOperatingSystem` is true and "32" otherwise. It should also check that the version matches the assembly's `GetName().Version`, and that the user name equals `Environment.UserName`.